During ASN disk receipt, labels that the collect steps flag as sequence labels (for example in CreateAsnDiskCollectSn) never get their label state updated. The label state update should include every lowest-level scanned label that ends up flagged as a sequence label by the time the update runs.

Right now noStrs is built from lowLabels filtered on IsSequence near the top, right after lowLabels and packageNoLabels are split by lowerSnDic. The collect steps run after that and can set IsSequence on labels, with CreateAsnDiskCollectSn as the case the comment names. The list is a materialised snapshot, so those later flags never reach it. The later check on noStrs.Count > 0 then either skips the label state update or updates too few labels.

My fix is to rebuild noStrs from lowLabels right before that check, after the onhandState NG decision. I could instead filter lowLabels directly at the point of use, but reassigning keeps the rest of the method as it is, and the early list may still be read in between. I'll update the comment to match. A test should pin down a label that becomes IsSequence only during collection and check that it now gets its state updated, and that the update is still skipped when no lowest-level label is a sequence label.